Resolving a serialized type by name happens in two places: when a type itself is deserialized and when a method is deserialized from its declaring type's name. Each place has its own copy of the same fallback search. The copies can drift apart, so a type that one path finds might be missed by the other. Both paths should resolve type names in one consistent way.

Today `GetData` reads the class name and calls `Type.GetType`. If that yields null and the name is non-null, it walks the assemblies from `ModuleInfoExtensions.GetAssemblies(CompilerOptions.CompoundAllAssemblies)` and picks the first type whose `FullName` matches. The method deserializer repeats that loop almost word for word after its own `Type.GetType` call, then returns null if nothing turns up. I want one internal static helper on the serializable-type class that does the `Type.GetType` attempt and the assembly scan. `GetData` returns its result, and the method path calls it and keeps its own null check before `GetMethod`. Making the helper internal and static lets the method deserializer reach it without an instance. That is simpler than pulling the method class into the type class's hierarchy, and simpler than keeping two copies in sync by hand.

One edge case needs care. The method path already returns null early when `type_name` or `met_name` is null, so it never passes a null name. `GetData`, however, hands over whatever `info.GetString` returns, and the helper no longer guards against null before the assembly scan. That case still needs a look. A test should pin down a name that `Type.GetType` cannot resolve but that exists in a loaded assembly, and check that both type and method deserialization find it. It should also cover an unknown name returning null.